In PatchTimer, some local variable names hide what they hold. In the per-frame tick, the timestamp is called `now0`, even though there is no other "now" beside it. In the report routine, `perTick` holds `Stopwatch.Frequency`, which is ticks per second and not a per-tick value. So every ms/s and µs/call formula reads as if it divides by the wrong unit. I want these locals renamed so they say what they contain. Behaviour and log output must not change. Other files in the project are getting the same kind of naming cleanup.

The tick reads `Time.realtimeSinceStartup` once into `now0`. It uses that value to decide whether to rescan, when to report, and when the next scan and report are due. The report is skipped while `s_nextReport` is still -1 after an install. There is only one timestamp in that scope, so the trailing zero suggests a second value that does not exist. Plain `now` is enough, and it matches the parameter name `Report(now)` already uses. In `Report`, `perTick` is assigned `Stopwatch.Frequency`. That value is the number of stopwatch ticks in one second. The formulas scale tick counts by 1000 or 1e6 and then divide by it to turn ticks into milliseconds or microseconds. Under the name `perTick`, a reader might think the code multiplies by a per-tick duration, and might "fix" a division that is already correct. `ticksPerSecond` makes each expression read directly: ticks divided by ticks per second gives seconds.

I am only renaming, not restructuring. I could inline `Stopwatch.Frequency` into each expression, but the local keeps the long `StringBuilder` chain readable and avoids repeating the property four times. Keeping it as a `double` also matters. The tick fields are probably integral, so dividing by a `double` keeps the arithmetic in floating point. The cast has to stay exactly where it is, or the results would change.

Every use has to move together, or the file will not compile. For `now0`, that means the scan check, the `s_nextScan` update, the report condition, the `Report` call and the `s_nextReport` update. For `ticksPerSecond`, that means the whole-target ms/s and µs/call values and the per-line µs/call and ms/s values inside the foreach. The window length `seconds`, the sort order, the "0.00" and "0.0" format strings, and the `[PatchTimer]` prefix all stay as they are. Scope is not an issue: `now` in the tick and `now` in `Report` belong to different methods, so they cannot clash.

The compiler is the main check, because the renames touch only locals. A useful test would capture one report line before and after for fixed tick counts, calls and window length, and assert the text is identical. That proves the divisions and the double arithmetic are unchanged. Another test could confirm that the first report after an install is still skipped.